When a saved Chemmist session is reopened, whether it counts as finished depends on the number of recorded answers matching a progress maximum, which is 11 for unconscious and 15 or 14 otherwise. A session can end after a different number of answers, so the done state on restore can be wrong. Restoring should recognise a finished assessment from where the flow actually stopped.

Today the restore path calls setQuestionProgress and calResults. It then sets end_of_Decision only when maxQuestions equals chemmistHistorian.Count. The test copies that rule: 11 answers if "State of Alertness" is Unconscious, otherwise 15 when 15 are recorded, else 14. That ties "done" to one fixed count for each path. Any path that ends earlier or later is misjudged. There is a better signal. The state is saved after each answer, and the index moves on unless that answer ended the decision. So if the saved index points at a question that is already in the history, the flow had nowhere to go and the session is complete. I'll check whether chemmistHistorian contains currentChemmistQuestion.Question in both restore places, the constructor and UpdateChemmistFromPreviousSearch, rather than adjusting the count table again.

The test should stop recomputing maxQuestions. It should assert that index is positive and that the restored history contains the question at mFlow[index], for each recorded answer sequence. Mid-session saves, where the index is on an unanswered question, should still come back as unfinished.